Parts of the element-view and design-area code are hard to read and keep up. Several locals have unclear or misspelled names, such as MeirAchiaMaddar, rankef, fcdpn and pCloneElemennt. Some values are held twice, like the two copies of the design panel's scroll position, and some locals are declared but never used. This cleanup touches the browser centring, element transfer, drop-location handling and VSS line writing. Everything should keep working exactly as before: the same centring, the same stored drop locations, the same written VSS text. Only the code should become clear enough to change with confidence.

The code works today, but it is harder to read than it should be. When the element view is laid out, the browser width goes into a short called halwdth. That copy is used only in one subtraction, while the comparison just above it reads WBrsr.Width directly. In TransferElement the clone is held in pCloneElemennt, a misspelling that repeats on every use. In the drop handling the scroll position is read twice into allspt and pntPntl. The X offset comes from one copy and the Y offset from the other, and the result goes into fcdpn. In WriteMiddlePartOfDocString the opening and closing pieces of the VSS tag are named MeirAchiaMaddar and rankef, which say nothing about what they hold, and a string rbr is declared and never used.

None of this is a bug in behaviour, which is the main thing I have to protect. The two scroll-position reads happen back to back on the same panel with nothing in between, so they hold the same point. One local, pntScrl, can replace both without changing the computed destination. The comment above it already explains that AutoScrollPosition is zero or negative and that subtracting it gives content coordinates. With one name used for both axes, the code now matches that comment. I'm calling the result pntDstn, because it is what SetDstnLocation receives.

For the centring I'll drop halwdth and subtract WBrsr.Width directly, the way the condition already reads it. The arithmetic was done in int before, since short minus short is promoted. Left gets the same value for any width that fits in a short. I could instead keep a local and give it a better name, but the value is used once and the comparison doesn't use it. Removing it reads more consistently.

In WriteMiddlePartOfDocString I'm renaming the tag pieces to vss_begin and vss_end, which fits the existing vss_id, vss_top and vss_src. I'm also removing rbr. The literals stay exactly as they are: the two tabs plus the tag opener, and the closing bracket plus newline. The order of the concatenation doesn't change either, so every written line is byte-for-byte the same. That matters because the output is read back later, and any change in spacing or order could break whatever parses it.

This fits a broader tidy-up in the same module. Other places also fix misspelled fields and inline single-use locals, and a duplicate Tag assignment goes away. Each rename here is to a private local, so nothing outside the method refers to these names. I should still search the project to confirm that no name like fcdpn or pCloneElemennt appears elsewhere, for example in commented-out code or designer files that someone might copy back in.

A test should pin down the two visible outputs. For a CutPieceInfo with known id, source URL, destination, width and height, the VSS line written to the stream should equal the expected string exactly. That includes the leading tabs, the spacing around each attribute and the trailing newline. For the drop, with the design panel scrolled to a known offset and a panel at known client coordinates, the stored destination should be the panel position minus the scroll position on both axes. That is the 30,40 scrolled 100 giving 30,140 case the comment describes. A small check should also show that the browser is centred when the view is wider and sits at zero otherwise.